The model's partial class files no longer agree on the names of the child-collection caches, the loader methods that fill them, or the delete handlers. Other parts of the class now use descriptive cache names, so this part must use the same ones or the class won't build. The deletion check and the per-child state handlers should share one cache and one loader per child with the property getters, and a state update should clear exactly that child's cache. The DeWaard corrosion model, flow correlation and binary-coefficient loaders must also match what the query helpers accept.

Right now the deletion check walks each child collection of the model: fluid binary coefficients, fluid components, fluids, seawater geothermal surveys, model properties, networks, operations, well heads, GIS layer properties and GIS bookmarks. For each one it calls TrueForAll on that child's cache with a Load…Core delegate and asks every item whether it can be deleted. If all agree, it calls ForEach with the same delegate to lock each item in the current transaction. Otherwise it returns false. The per-child state handlers call SeaBedAfter…Updated(true) whenever the data source reports StateUpdated. The loaders pass sq.TableReference straight into QueryEntities and QueryEntity and subscribe to deletion with HandleDeleteCascade… handlers.

The need comes from the other partials of the model. Their Uncache… methods and property getters now refer to the caches as compositionalBIPsCache, fluidComponentsCache, fluidsCache, gisBookmarksCache, modelPropertiesCache, deWaardCorrosionModelCache and so on. The getters also fill them through different delegates, for example gisBookmarksCache.Get(IImplModel_GISBookmarks) and modelPropertiesCache.Get(GetInnerModelProperties). Because the fields are shared across the partial class, this file has to use the same names. I'm also switching each TrueForAll/ForEach pair to the loader the getter uses. Then the cache is filled the same way whether the deletion check or a property read loads it first. The binary coefficients keep LoadFluidBinaryCoefficientsCore. A few of the delegate names, such as Seabeds for operations and GetInnerModelPropNetworks for networks, are unclear. Before relying on them I need to confirm each returns the right collection type for its cache. The cache type itself probably lives in the DictionaryCache namespace, so that using directive goes in.

For the state handlers I'll call the existing Uncache… methods rather than the SeaBedAfter… ones. The Uncache… methods are what the other partial's handlers already use, for example OnGisBookmarkStateChanged calls UncacheGisBookmarks. Using them gives one invalidation path per child. Note that the GIS handlers map to UncacheGisLayerProperties and UncacheGisBookmarks, not names spelled with "GIS". I still have to confirm that UncacheSeawaterGeothermalSurveys, UncacheModelProperties, UncacheNetworks, UncacheOperations and UncacheWellHeads exist and clear the matching caches. Those methods ignore their deleted argument, so passing true changes nothing in them.

In the loaders, QueryEntities and QueryEntity now get (ISimpleTableReference)sq.TableReference. The query helpers probably take that narrower type now. The cast fails at run time if a select query's table reference is not a simple one. So I need to check that SelectQueryModelFluidBinaryCoefficient, SelectQueryModelDeWaardCorrosionModel and SelectQueryModelFlowCorrelation each build a single-table query.

The deletion subscriptions change to the handler names the other partials use. msplxh6om8bm2tkr3_6jz2wdjsmi2nsob4j1xf3tyuz0roeb0g1b is what the DeWaard setter already subscribes with. The binary-coefficient and flow-correlation handlers get gi9al482_kjtc3ven81ir9_2wbawwa63mflzhd22z and bmdoftkzo_rvisoz7xze69wlelviyzuyf7dg2kobzre5dl. I need to check that these exist and cascade correctly. The rest of these loaders stays as it is. A null foreign key still yields a null result before subscribing, and new root parts still skip adding to the context.

Tests should pin down several things. A StateUpdated change on each child's data source must clear exactly that child's cache, so the next read reloads it. The deletion check must return false as soon as one child refuses. When every child agrees, it must lock every item. The getter and the deletion check must end up sharing one cached collection per child. Loading the DeWaard model, flow correlation and binary coefficients with a real foreign key must succeed through the cast. Deleting a referenced DeWaard model or flow correlation must still trigger the subscribed handler.